When an order is sent again through Update, each line's unit price is always overwritten, even when the incoming price is zero or only fractions of a cent, which means the sender did not set a price. Such a line then loses its stored price. Update should treat a price within half a cent of zero as unset, the same way Import does, and keep the stored unit price. The line's type, quantity and note should still be rewritten.

At present, UpdateOrderItem calls clsRalbetoDbOrdersDetails.Update with four parameters: item type, quantity, unit price and note. It always passes soItem.Price through ParamItemUnitPrice. If a resent order gives a line a price of 0 or something like 0.004, that value replaces the real stored price. Import already treats a near-zero price as "not given", so Update is inconsistent with it. My plan is to build the parameter list in a List(Of SqlParameter). The type, quantity and note parameters always go in. The unit price parameter goes in only when Math.Abs(soItem.Price), converted to Double, is at least 0.005. The array is then passed to Update. This relies on Update writing only the columns it receives as parameters, which the variadic call suggests but still needs a check. The other option is to read the stored price and write it back. That costs an extra query and duplicates state the database already holds.

The edge case is the boundary. 0.004 and negative values just as small are treated as unset. 0.005 and above are written, and so are negatives of that size, because of the absolute value. The update test should resend an existing DEPOSIT line stored with quantity 1 at price 5, now with quantity 2 and price 0.004. It should assert quantity 2 and price 5 afterwards. It should also assert that the ham's new price, quantity and note still land, and that the delivery city is updated.